The method builder still works with its own older method-attribute and implementation-attribute enums. The metadata layer now describes the same bits with its MethodDefFlags and MethodImplFlags enums, but most of their members carry opaque numeric names, so code cannot read them as flags. I want the method builder to use the metadata layer's flag types throughout, with readable member names for the bits it touches: visibility, final, virtual, new slot, abstract, special names, and code type. The emitted metadata bits must stay the same. This removes a duplicate vocabulary and makes the builder's intent readable.

Today the builder reads and writes method attributes as Meta.FlagsMethodAttr. SetVisibility takes the current attributes as an int, clears the low four bits with & ~0xF, ORs in one of Private, Family, Assembly, FamORAssem, FamANDAssem or Public, and casts back. MarkSpecialName, MarkRTSpecialName and MarkFinal each set or clear a single bit. The special-method setup adds SpecialName and RTSpecialName for .ctor and .cctor. SetMethodFlags adjusts Abstract, NewSlot, Virtual and Final together. The implementation-kind setter goes through GetImplAttributes and SetImplAttributes with Meta.FlagsImplAttr. It clears CodeTypeMask for managed code and ORs in Runtime for runtime-provided code.

The metadata enums MethodDefFlags and MethodImplFlags already hold these values, under names like Value1, Value32 and Value1024. I plan to give the relevant members real names that match the ECMA meanings. In MethodDefFlags, Private through Public map to 1–6, Final to 32, Virtual to 64, HideBySig to 128, NewSlot to 256, Abstract to 1024, SpecialName to 2048 and RTSpecialName to 4096. In MethodImplFlags, IL, Native, OPTIL and Runtime map to 0–3, and PreserveSig to 128. Once named, the builder can switch to these types directly, and the numeric values it emits stay as they were.

I could keep the old enums and cast at the boundary each time the builder calls into Method. That leaves two vocabularies for the same bits and a cast at every call site. Method's accessors probably speak the metadata types now, so using them directly is simpler. The impl accessors go by GetImplFlags and SetImplFlags, so the builder calls them under those names. Any other callers of the old GetImplAttributes and SetImplAttributes still need a look. The same cleanup applies to type and field flags elsewhere. TypeDefFlags gains names such as Sealed, Abstract, NestedPublic, NestedAssembly and ExplicitLayout, and callers move off the old TypeFlags. FieldDefFlags picks up names like Public, Static and HasFieldRVA.

One edge case needs care. CodeTypeMask does not exist in MethodImplFlags yet, and I have to add it with value 3, which is the same value as Runtime. In a [System.Flags] enum, two names for one value make ToString and Enum.GetName ambiguous. The enum already carries a note about this for Value32 and Value32Alias. The bit arithmetic is unaffected: & ~CodeTypeMask clears both low bits and | Runtime sets both, which is the current behaviour. Nothing should depend on the printed name, though. The TypeDefFlags StaticClass combination is also a composite value that matches no single bit, but that is only a convenience.

The visibility path still clears with the literal 0xF, not a named mask, and I leave that as it is. The int casts now target MethodDefFlags, so the result is the same bit pattern as before. Each remaining FlagsMethodAttr and FlagsImplAttr use in the file has to move over as well. If a reference is missed, it probably fails to compile instead of producing wrong bits, because the builder's calls are typed against Method's accessors.

Tests should pin the raw numbers, not the names. SetVisibility for each MethodVisibility should leave exactly the expected value in the low bits and keep the higher bits. SetMethodFlags with Abstract should produce 1024|256|64 with 32 cleared. Override should keep 64 and clear 1024, 256 and 32. The default case should clear all four. The special-name marks should toggle 2048 and 4096 independently, and .cctor should end up private with both special-name bits set. For implementation kind, Runtime should yield 3 in the code-type bits, and Managed should clear them to 0 and leave PreserveSig alone.